Printing from Excel templates has two problems. A merged cell's size is worked out from the single cell alone, so content such as images placed into merged areas is sized wrongly. There is also no way for a template to ask for borders to be cleared from a range.

In the sizing helper, when `cell.IsMerged()` is true, the code sums column widths and row heights over `cell.AsRange()`. That range is only the cell itself, so the "merged" branch gives the same result as the single-cell path. The fix is to sum over `cell.MergedRange()` instead. This spans every column and row of the merge. It keeps the existing 7.5 and 1.33 conversion factors and leaves the `Math.Min` clamp that follows unchanged. The alternative would be to work out the merge bounds by hand from the worksheet's merged ranges, but ClosedXML already exposes the merged range, so I use that.

In the border-style switch, the current cases set particular sides plus a colour and then break. Anything unrecognised falls to `default`. I am adding a "none" case that sets both the outside and inside borders to `XLBorderStyleValues.None` on the whole range, with no colour needed.

Tests should pin down two things. The width and height of a two-by-two merged cell should come out as the sums of its columns and rows. Applying "none" to a range that already has borders should leave no border on any edge, inside or out.